FindgameID declares a local variable that hides the games field and is never assigned, so anyone reading it has to puzzle out what it returns. It should read plainly, with the same behaviour: select the matching list entry and still return null.

Today FindgameID declares a local string named games, loops over this.games.Keys, and for a key that matches searchKey.Trim() ignoring case, sets ListBox.SelectedIndex to the result of ListBox.Items.IndexOf(g). Setting the index raises SelectionChanged, which fills the name and description boxes. The method then returns the local, which is never assigned, so it always returns null. The shadowing is the only reason the code needs "this." and a comment explaining why the result is null.

I'm dropping the local, iterating games.Keys directly, returning null literally, and folding the temporary index into the SelectedIndex assignment. I'm not giving the method a meaningful return value here, because that would change its contract and the callers still need a look first. The loop still doesn't break on a match, so if more than one key matches ignoring case, the last one is selected. Nothing else has to change. A test should pin down that a search ignores case and surrounding whitespace, selects the right entry, and returns null.